The knight's and monsters' attack animations play, but nothing happens at the moment a blow should land. The animator tables for the hero and monsters do not fire any animation events for attack clips, so hits never register. Attack1–3 and the downward air attack for the knight, and a monster's Attack1, should trigger their hit callbacks when the clip plays, so combat actually deals damage.

Right now KnightAnimator and MonsterAnimator build an AnimatorTable mapping condition values to clip names and lengths, then return the chained result directly. No clip has any events attached. So when a clip like Attack1 plays, the scripts that handle hits are probably never told to run. The table already has an events dictionary keyed by clip name, so the fix is to fill it here, next to the clip definitions. I stop returning the chain directly and return the table at the end.

For the knight, the four attack clips (Attack1, Attack2, Attack3 and DwonAttak, with that spelling kept as is) each get "heroAttack" and "HeroHeadAttack". The monster's Attack1 gets "heroAttack" only. I should check that the receiving components have methods with exactly these names, and how the events dictionary gets dispatched at play time. I leave the monster's Attack2 and Attack3 without events for now. Tests should check several things: that the knight's ground combo cycles through Attack1–3, that an air attack after a double jump shows DwonAttak, that those attacks actually damage a monster, and that a monster's Attack1 damages the knight.